Importing an .Am amplifier configuration file fails when no device is current, even when devices are selected in the tree. The import should still send the file's settings to every selected device, since users often select devices without opening one first.

The import handler builds its parameter list per selected device and then checks Global.Info.CurrentDevice.Key. With no current device, that check probably throws a NullReferenceException, so the import stops and the selected devices never get the file's values. The selection itself comes through TooLEventHelper.GetSelectItemEvent, so the current device is not needed for the send. I make the check null-conditional (CurrentDevice?.Key) rather than require a current device or add an early return, because the selection is the real target and the check only guards an optional update. Other uses of CurrentDevice on this path still need a look.

The test should cover this case end to end. It scans a device and exports an AMPConfigModel with AMPProtect.OnOff set to 1 to a temporary .Am file. It then clears the current device, subscribes a selection that returns the scanned device's key, and invokes the private Import on an AMPConfigViewModel by reflection. Finally it waits until the device's kept AMP_PROTECT value begins with 1. The test unsubscribes the handler and deletes the file so other tests are unaffected.